When a respin sequence starts with -1, the feature should award zero respins and not trigger, as the code comment promises. Today such a sequence can award extra respins, or all of them, and the feature still counts as active. Outcomes must match the scripted sequences.

Right now the loop in HandleSpinStarted treats `nRespins == 0` as meaning "no count found yet". That breaks when the first -1 sits at index 0. The count is correctly set to 0, but it still reads as unset. A later -1 then overwrites it with that later index. If no later -1 exists, the last iteration sets it to MAX_NUMBER_RESPINS. So a sequence meant to give zero respins can give several or all of them. Separately, `bFeatureActive` stays true whatever count results, so a zero-respin outcome still runs as an active feature.

I'll track "count already set" with its own boolean instead of overloading the value 0. I'll also make the feature active only when the count ends up above zero. A test should pin down three cases: -1 at index 0 gives zero respins and an inactive feature, a -1 partway through gives that index, and no -1 at all gives MAX_NUMBER_RESPINS. Whatever reads `bFeatureActive` afterward probably needs a look to confirm it handles the now-false case.